InspectorViewModel no longer builds. Several inspector properties are declared in more than one of the class's partial files, so the same generated property and change hook exist twice. These include opacity, saturation, the text properties (content, font family, font size, alignment, line spacing), corner radius, the levels and crop values, speed and the camera and scene range limits. Each property should be declared exactly once. A freshly opened inspector should keep the defaults users see today: empty text, font size 64, line spacing 24 and corner radius 12.

This file declares backing fields marked [ObservableProperty] for _opacity, _saturation, _textContent, _selectedFontFamily, _fontSize, _textAlignment, _cornerRadius and _lineSpacing. The toolkit generates a public property and partial change hooks from each field. Another partial file of InspectorViewModel already declares TextContent, FontSize, LineSpacing and CornerRadius as partial properties, and it probably declares the others somewhere too. Two members with the same name in one class will not compile. The other partial files have the same trouble with LevelsOutputWhite, the shape size, crop, Speed with its OnSpeedChanged hook, and the duplicated OnXxxRangeLimitChanged partial methods.

I need to pick which copy survives. I keep the partial-property declarations, because they carry the documentation and the [NotNull] on TextContent, and I delete the field copies in this file. The defaults differ between the copies. The fields here use an empty string, 64, 24 and 12. The partial properties use no initializer, 72, 1 and 30. I move this file's values onto the partial properties so the defaults stay the same as described in the task. LineSpacing worries me: 1 looks like a multiplier and 24 looks like pixels. I still need to check how the renderer reads it before I commit to 24. For Opacity, Saturation, SelectedFontFamily and TextAlignment, I have to confirm that the surviving declaration has the same default (1, 1 and the LOC keys for font family and alignment). If it does not, the visible default changes without anyone noticing.

Deleting a duplicate OnXxxChanged hook is safe only if the copy that stays keeps the same side effect. The Speed check that reports NaN or infinity through ExceptionStore, and the range-limit forwarding to OnUniformRangeLimitChangedInternal, must still exist once somewhere. A test should construct the view model and assert each default. It should also check that setting FontSize raises PropertyChanged once, and that setting Speed to NaN still records an exception.